A label, category, header or appointment label that contains a double quote does not survive saving and reloading the settings file: the quoted field ends at the first quote inside the text, and the rest of the line is misread. Such values, including one that is only a quote, should read back exactly as written.

Right now the splitter in modData treats any quote met while bStartQuote is set as the closing quote. It then sets bCopy and bInQuote, and the separator after it is skipped. So `"Congés, "payés""` ends after `Congés, ` and leaves stray text that shifts the fields after it. I'll use the CSV convention, where a doubled quote inside a quoted field stands for one quote. When bStartQuote is set and the next character (Mid at iDateInc + 2, since Mid is 1-based) is also a quote, I set bAppend to keep one quote and step iDateInc past the second. Other schemes, such as a backslash escape or a replacement character, would change how existing files read. Doubling only affects fields that already contain quotes, and those are broken today anyway. The doc comment needs the new rule.

The closing quote is still a single quote followed by something other than a quote, so `""` still reads as an empty field. The writer side, WriteConfigAll, probably has to double quotes in every quoted field it emits; that still needs a look. The test should cover four values: one with a comma and quotes, one that starts with a quoted part, one that ends in a comma and a quote, and one that is a lone quote. It should also check that a field on a later line, such as cAction1Letter for ACTION_RTT_SALARIE, still parses.